The host that plays the game without a device never gives the fail screen its endless-mode ending. That ending is the infinEnd object, which carries InfinFailUI and uses the fail screen's score text. Without it, an endless run that ends cannot show or submit its score in normal play. Only one test builds that part by hand. The host should set the fail screen up the same way the prefab does, so every run gets it.

Right now the host runs two frames after setup. One starts GameLoader and the other starts the screens it shows. Nothing gives the FailUI on resMgr.failUIGO a score Text or an infinEnd object. Job11 in the job tests fills this in by hand. It uses CreateBlank for "score" and "infinEnd", parents infinEnd under the fail screen, and adds InfinFailUI with scoreTxt pointing at fail.score. So the wiring only exists inside that one test, and a typed session in the host ends an endless run without it.

I'll move the wiring into the host, right after the two frames. By then GlobalManager.Instance.resMgr should have the fail screen, though I still need to check that failUIGO is set after those frames. I'll make both objects with PlayerLoop.CreateChild under fail.transform, passing false, which probably means they start inactive. That keeps them under the screen the way the prefab does. I then need to confirm the Text can be added by hand that way. After that I drop the setup from Job11. The test should still check that infinEnd becomes active while classicEnd stays off after the revive is cancelled, and that the null WeekRank message is logged.